Activities still test a conversation's end with old state names such as Terminated, and stop recordings using InProgress and Created. The conversation and recording state enums have changed. These checks need to match the current state names so that ended calls and live recording sessions are still detected.

In this file, the conversation check calls ComplitActivityOnConversationFinished when _conversation is null or its State is ConversationState.Terminated. Other activities test the same condition under different names: Terminated, Disconnected, and in one place Idle. The model extension code already treats Finished as the ended state. I'll switch this check to ConversationState.Finished so every activity agrees. One sibling also checks Terminating. I'm not adding that here, because I want the early-complete condition to stay as it is and only change the name.

The recording lookup prefers a session in RecordingSessionState.InProgress and falls back to one in Created. The recording view model now maps states named Idle, Recording, Paused and Stopped. So in-progress becomes Recording and created-but-not-started becomes Idle, and the preference order stays the same. A test should cover a null conversation, a Finished conversation, and a case where both a Recording and an Idle session exist, to confirm the Recording one is chosen.